The river's water effects and the bank trees are not covered by the run tests. The test scene treats the forest splash, bubble, ripple and paddle-splash effects as ordinary timed particles. The boat has no paddles and the rower has no limbs. Nothing in the scene marks the water surface, and the slices carry no bank trees. As a result, paddle splashes, the rower's splash and sound on death, the chaser's splashes and tree pooling on the banks could all break without any test noticing. The test scene should exercise these behaviours, and the run tests should check them.

Right now the scene builder lists "ForestWaterSplashEffect", "ForestWaterBubblesEffect", "ForestWaterRipplesEffect" and "PaddleSplashSmallEffect" with the generic particles, each with a ParticleSystem and a TimedRecyclableParticle that lasts one second. The boat prefab has a rower transform but no paddle colliders and no body parts. The water object only follows the camera along z. The slices have a chaser path but no placers. So the game's river effects code has nothing to react to in tests. The existing assertions stop at the giant splash and the exit splash.

The river effects emitter plays, moves and returns those four effects itself. If I leave them as timed recyclables, two systems would own the same objects. So I register them separately, each with just a ParticleSystem whose duration is one second. I add a trigger surface under the water on the RiverEffects layer that carries the emitter. I give the boat two paddles that dip once per stroke, offset in phase. I add ragdoll limbs on the BodyParts layer, plus a dip on the rower that only runs while the boat is dead, so the body falls in and comes back up. For the banks, I add a "tree_spot" prefab with a WeightedMaterialPlacer and a RecyclablePlacer keyed to a pooled "tree". Each slice gets a TreeSmartPlacer and a LengthSmartPlacer, sized to the slice and refreshed once, which is how the editor would leave them.

In the run test I check several things. Exactly two playing paddle-splash systems sit at y 0.1 while rowing. The nearest slice holds six spots, each with a material assigned. The first spot's tree is parented to that spot. Once the slice goes away within 900 frames, that tree is inactive and parented back to the ObjectRecycler. In the chaser test, I check that at least two splash log lines appear within 120 frames of the chaser approaching, since its segments leave the water and go back in.

The death case has the subtle edges. Several limbs hit the surface at once, but only the first should make an impact splash, so I assert a single splash log line and not a count of at least one. The sound needs a real clip to check. I build an AudioList with a WaterSplash entry, assign it to the AudioManager and load it. Then I assert that the sfx source's last one-shot is that clip.

Bubbles and ripples have to track the torso on the surface, so I let 20 frames pass before comparing positions, flattening the torso to the surface height. They must also stop and deactivate once the body rises, within 240 frames. Finally, Errors must stay empty, so that a double return to the pool or a missing component shows up as a failure rather than passing silently.